The private flag in clsFileNameMatcher that records "accept every file name" has a misspelled name. That makes the class harder to read and harder to search. Rename it to the correctly spelled word. The matcher's behaviour must stay exactly as it is.

Inside clsFileNameMatcher, a private boolean named _isAllFils records whether every file name is in scope. The constructor sets it to false at the start. It sets it to true when the cleaned filter string is empty or whitespace, or when one of the filters equals "*.*", and in that case it stops looking at the rest. IsScope checks the flag first and returns true straight away when it is set. The only problem is the misspelling, so I am renaming the field to _isAllFiles and changing nothing else.

The field is private, so the rename stays inside this class. I need to update every place that uses it: the declaration, the reset to false, the two places that set it to true, and the check in IsScope. Missing any one of them would stop the build, which makes a stray old name easy to catch. A test is barely needed. If existing tests cover an empty filter string and "*.*" making IsScope return true, they already confirm the behaviour has not changed.